Some code in the QualaLia settings form is misleading to read. The method that picks the UI language code from the language combo box keeps its result in variables named after a "range". In the MFA configuration step, a string is declared empty and then overwritten at once. We want these spots tidied so the names match what they hold, with no change in behaviour.

Today getLanguage copies comboBox_Language.SelectedIndex into an int called range. It then switches on that int and fills a string called rangeString with a culture code: en-US for indexes 0 and 1 and for the default case, then zh-CN, es-ES, it-CH, ar-SA, de-DE, pt-PT and fr-FR. The names probably come from a copied range-selection helper, and they suggest the wrong meaning to anyone reading the method. I'll rename the result to language and switch directly on SelectedIndex, which makes the int local unnecessary. I'm keeping the switch as it is rather than rewriting it as a lookup array. That way every mapping stays exactly where it was, including the duplicate en-US cases and the fallback for -1 or any out-of-range index. In the MFA block, MFAConfig is set to "" and then reassigned from GetMFAConfiguration(). I'll initialise it from that call directly; the later Decrypt and IsNullOrEmpty check stay the same.

Nothing outside these methods should need to change, since the signatures stay the same. In the companion utility, the loop that kills QualaLia processes names its variable photoProcess, which is also misleading, so it becomes clientProcess. A test should pin each SelectedIndex from -1 through 9 to its expected culture string, so the renaming cannot shift any mapping.